Tidy the redundant component access across the game scripts. In the VCR's eject handler, `curVideo` is already a Transform, yet the code keeps reaching through `.transform` to get at it. The same noise appears in the shrine, door and weight scripts. The goal is clearer code with identical behaviour.

In VCR.OnMouseDown, `curVideo` is a Transform. Calls like `curVideo.transform.parent`, `curVideo.transform.localScale` and `curVideo.transform.renderer` each go through the Transform's `transform` property, which just returns the same Transform. The line that sets `position` already uses `curVideo.position` directly. So the ejection code mixes two styles for the same object. Dropping `.transform` makes the block consistent and changes nothing at runtime. The tape is still unparented, rescaled to 0.35/0.15/0.5, placed 0.5 behind the VCR on z and made visible.

The same cleanup applies elsewhere. In the shrine script I shorten `soulcon.gameObject.transform` to `soulcon.transform`. In the door I drop the `bool b = true` comparison and test `unlocked` directly. In the weight script I use `newVideo.position`. I keep the rest as it is, including the deprecated `renderer` shortcut, because that is a separate concern. No new test is needed. A quick manual check is enough: eject a tape and confirm it reappears in the same spot and at the same size as before.